The mini-game tests never tap a game in the pet house's mini-games list. The list has no buttons yet, so every test enters a game by sending the message Mini_Games Kliknuto_dugme with a bare number, such as 5 for Jump or 8 for Jelly Smash. That skips the path a real player takes, and the magic numbers make the tests hard to read. Each test class also carries its own identical start-up helper. The list should have a tappable entry for each game. Tests should enter a game by tapping that entry, named after the game, and share one way of starting a mini-game.

Today this class has a private static Pokreni(int dugme, params object[] prefs). It builds an Igra with tutorial_zavrsen 1, LogovanSaGoogle "aaa" and dodati_novcici_ 7, concatenates the test's own prefs after them, then waits, taps dugme_mini_games, and sends Kliknuto_dugme with the number directly to Mini_Games. The same helper is copied into the food-drop, flappy and mastermind classes, and a few other tests inline the send. It exists because the list has no buttons to tap, so the tests bypass the tap handling and name games by index.

Now that the scene gets a real list, the tests can drive it by tapping. The list is a slider under the Mini_Games panel with a title at child 0, ten game buttons named Igra_<name>, and ten Prodavnica_ store entries. It reports a tapped entry's sibling index to Kliknuto_dugme, so Igra_Jump at sibling 5 produces the same call as the old "send … 5". Rather than editing each copied Pokreni, I'll move one helper onto Igra itself as a static MiniIgra(string ime, params object[] prefs). It keeps the same base prefs and the same waits but taps "Igra_" + ime. Tests that need a different base setup, such as the coin and energy-dialog tests, keep their own Igra constructor and just swap the send for the tap.

In this file Pokreni(5, …) becomes MiniIgra("Jump", …) and Pokreni(8, …) becomes MiniIgra("JellySmash", …). The names must match the miniIgre array spelling exactly, for example "JellySmash" with no space. Igra needs System.Linq for Concat. The existing loadedLevel assertions (6 for Jump, 9 for Jelly Smash) are what pin the mapping. If the slider's hit-testing or sibling ordering were wrong, the tap would land in the wrong scene or nowhere, and those asserts would catch it.